In the Farm scene, panels under Canvas such as the food shop and its purchase check start out visible. Tests have to hide them by hand before checking that the game opens them. The scene should start with those panels hidden, as the real game does, so that tests reflect true behaviour.

The farm tests work around the setup today. The date test calls Session.Resolve("Canvas/Food/Shop").SetActive(false) before it asserts that the food shop opens after the feeding line. The refused-food test does the same for Canvas/Food/Shop/Check. Because the test hides the panel itself, "the shop opens" is only proven relative to that hiding. It says nothing about the scene's real starting state. Once the Farm scene setup hides its openable panels, Food/Shop and Food/Shop/Check among them, these manual calls are no longer needed.

In the date test I replace the hiding call with an assertion that Canvas/Food/Shop starts inactive. That pins down the starting state before the line is read and before the shop is shown. In the refused-food test I drop the hiding call. The test still asserts that the Check panel is inactive after "Moneyが足りないよ", and that now also covers the case where the check was never opened.